The online-time activity row uses vague local names. The countdown value is called `time`, and the button-state flag is called `_bo`. A reader has to work out that one holds the seconds remaining until the target and the other means "clickable." I want these renamed so the countdown and button logic read clearly. Behavior, including the displayed countdown text, must stay exactly the same.

In `ActivityOnlineTimeInfo`, two branches compute `_targetTime - DF.onLineTime` into a float named `time`. Each then formats it as hours, minutes and seconds into `btnText.text`. `BtnState` takes a bool called `_bo`. The doc comment explains that true gives a white, interactable button and false gives a black, disabled one. The names say nothing about meaning, and `time` is easy to confuse with Unity's `Time`. I'll rename the local to `secondsLeft` in both places and the parameter to `clickable`. The same cleanup is happening in neighbouring scripts: `str` becomes `savedInfo`, `num` becomes `rewardType` or `heldSeconds`, and `tog` becomes `down` or `entered`.

I'm deliberately not merging the duplicated countdown formatting into a helper or removing the stray `; ;`. That would go beyond a pure rename, and the goal is zero behavioral change. The string, including its " : " separators and integer truncation, must stay byte-for-byte identical. Renaming a parameter doesn't break positional callers of `BtnState`. Any named-argument call site using `_bo:` would break, so I still need to search for one. The existing example comment (target 3600, online 1500 shows "0 : 35 : 0") is the case a test should pin. Such a test should also check that `BtnState(true)` and `BtnState(false)` still set `interactable` and the colors as before.